Opening an existing audit crashes when its stored complete-on-site flag (lCompleteAction) is null. The page throws instead of loading. A missing flag should simply count as "not complete on site", so that older or partially saved audits open normally.

When the page loads an audit by NavParams.AuditNpk, it copies ThisAuditData.lCompleteAction into PageVm.IsCompleteOnSiteOn by reading .Value. lCompleteAction is a nullable bool, so any stored audit where the flag was never written makes .Value throw InvalidOperationException. The exception is raised right after the null check on ThisAuditData, so the rest of the page setup never runs either. That includes the colour handling that follows.

I'll use GetValueOrDefault(), which maps null to false. False is the natural reading of a flag that was never set, and it keeps this a one-line fix inside the existing flow. I'm not wrapping the load in a try/catch, because that would hide the cause and skip the rest of the setup. Whether other fields on the audit get the same unguarded .Value reads still needs a look. A test should open an audit whose lCompleteAction is null and check that the page loads with IsCompleteOnSiteOn false. Audits stored with true and with false should still map straight through.